The update-execution code is hard to follow because several locals have names that say nothing about what they hold. The database version read from the services table is called "delta". The Sybase version found from the driver name is called "application map made". The two engine-name values sent to the update-details service have cryptic abbreviations. Anyone reading the grant/revoke DBA logic or the service call has to trace each value back to learn its meaning. I want these locals to have names that describe their contents, with no change at all to runtime behaviour.

In ExecuteChanges, strdelta is set from the DBVersion column of the dtDBServices row whose EngineName matches. It is used only later, when it is passed as the version argument to ExecuteDBChanges. strApplicationMapMade starts out as the drivername returned by the idba.databaseinformation query and is logged as "Sybase Version". A switch on its lower-cased text then overwrites it with "Sybase16", "Sybase12" or "Sybase9", falling back to "Sybase16". From then on it decides whether an iDBA connection string is fetched and DBA rights are granted. It is passed to GrantDBA and GetAuthenticateString, and the finally block uses it again to decide on RevokeDBA. The name hides all of this, so I'll call it strSybaseVersion, and strdelta becomes strDBVersion.

Further down, stode2ecode gets strEngineName when the engine name contains "drug", and sdrdrugcode gets it otherwise. They go into saveApplicationUpdateDetails as consecutive arguments, sdrdrugcode first. So the first one passed actually carries the non-drug (IMS) engine name, which the current name suggests is a drug code. I'll rename sdrdrugcode to strIMSEngineName and stode2ecode to strDrugEngineName. The main risk in the whole change is here. The argument order at the call site must stay exactly as it is: the IMS engine name in the slot sdrdrugcode filled, then the drug engine name. Swapping them by mistake would send the values to the wrong service fields without any compile error, because both are strings.

I'm doing a pure rename instead of restructuring. Collapsing the switch into a lookup, or pulling the Sybase detection into its own method, would touch control flow around the DBA grant and revoke, and I don't want that mixed into a readability change. The check for an empty version string after the switch can't be reached, since the default case always assigns a value. I'll leave that logic alone and deal with it separately if at all.

The Sybase version variable is declared outside the try and read again in the finally. The rename has to cover every use, including the one in the finally block, or the revoke path breaks. The compiler will catch any I miss, because the old name will no longer exist. The grant and revoke calls must keep getting the same normalized value, and the Sybase16 comparisons must stay the same string literals.

The same cleanup is happening in sibling files in this namespace. _DOB holds the current date passed to the download web service and becomes strCurrentDate. str1 and str hold file contents. isTerminated holds the imsdep flag. uir is an HttpWebRequest, song1Paths is a directory file listing, and a DateTime named a is the TryParse out target. Each of those is a local rename in the same spirit, and none should change what is read, written or called.

Beyond compiling cleanly, the behaviour to check is what reaches the outside calls. A test should confirm that saveApplicationUpdateDetails still gets the non-drug engine name in the earlier engine argument and the "drug" engine name in the later one, with the other left empty. It should also show that GrantDBA, GetAuthenticateString and RevokeDBA get the same normalized Sybase string for each driver name the switch handles, and that ExecuteDBChanges still gets the DBVersion value.